Several local names in the skill-tree meta code are misleading, which makes the refund and effect logic hard to review. In the refund routine the running sum of refunded currency is called `span`, a replacement node id is `prey`, and a retired cost ledger is `low`. Elsewhere a looked-up cost array is `deck`, and a clamped rank count is `n2`, which reads like a second node. These are the paths that touch legacy saves, so they need to read plainly. The names should say what each value is, and behaviour must stay exactly the same.

The refund routine decides which node a saved purchase refers to. If the save predates version 47 it looks the node up through `Node46`, and otherwise through the tree's `Find`. If that fails, it tries the `Replaced` map and then `RetiredCurves`. For each rank it pays back a cost and adds the amount to a local called `span`. That cost is rescaled by `BasicRescale` for pre-41 Basic costs, priced by `PriceAt41` before 42, or taken from `CurveCost` when curved. If no node resolves, it falls back to the `Retired` ledger and walks `Mathf.Min(p.ranks, low.Length)` rows. The logic is fine. The names are the problem: `span` suggests a range rather than a sum, `prey` hides that it is the id a node was replaced by, and `low` says nothing about being a retired cost row array.

The same issue shows up in two other places. In `Node46`, the cost array taken from `Listed46` is called `deck`. In the effect application, the owned ranks clamped to `n.MaxRanks` are stored in `n2`. That name sits right next to the node `n`, so it looks like another node rather than a count. It feeds both `amt` and the rank argument passed to `AddKindCap`.

I am keeping this strictly to renames: `total`, `replacement`, `retired`, `costs`, and `ranks`. The branches are subtle, and any restructuring would mix a readability change with a behaviour risk on migration refunds. Pulling the three payment loops into a shared helper is tempting, but the per-rank loop chooses its amount differently from the other two. A shared helper would blur the version gates, so I leave the loops alone.

I need to check that each new name is free in its scope. `retired` differs from the static `Retired` only by case, which C# keeps apart, but it still reads close, so I will check it is not confusing at the use sites. The refund method already uses a `ranks` local for its loop bound, so that name stays out of the refund method and only goes into the effect method, where I should confirm nothing else is called `ranks`. `total` and `replacement` must not clash with any parameter of the refund method or its local functions `banked` and `lookup`. The comment about ids that no tree or ledger names stays as it is.

Related files get the same treatment. There `armour`, `head`, `by`, and `tex` become descriptive names, and bare pixel numbers such as pip pitch, mark sizes, dot spacing, and node radii become named constants. Those constants must keep their current values. For example, the rank pip pitch and height that are now the literals 4 and 3 should probably map onto the new constants without any shift, and the ripple radii should match the island radius constants. Anything else referencing those literals still needs a look.

Since nothing should change, the tests should pin down current outputs. Refund totals need fixed expectations for a pre-41 save with Basic costs, a pre-42 save, a pre-47 save resolved through `Node46`, an id resolved through `Replaced`, one through `RetiredCurves`, and one through the `Retired` ledger where `p.ranks` exceeds the ledger length. An unknown id should still refund 0. On the effect side, ranks owned beyond `MaxRanks` should stay clamped, zero ranks should give no effect, and `KindCapPlus` should receive the clamped count.